The RichTextBox component in BELSATEC.Components has a few spots that are harder to read than they need to be. The HTML-to-XAML and XAML-to-HTML conversion paths store the result in a throwaway local before using it. The font size increase and decrease handlers keep the current size in a variable named `i`, which reads like a loop counter. I'd like these cleaned up so the code says plainly what it does, with no change in behaviour. That way the next person reading or changing the font-size logic isn't misled.

Today the property-changed callback creates an Html2XamlConverter and converts `me.rawdata` into a local `String x`, passing `me.convertOk` by ref. It then assigns `x` to `me.Xaml`. The HTML getter does the same when `convertOk` is true: it converts `this.Xaml` through a Xaml2HtmlConverter into `x` and returns it. Neither local adds meaning, so I'll assign or return the converter call directly. Evaluation order stays the same. The ref argument is still written during the call, before `Xaml` is set, so any handler that runs when `Xaml` changes sees the same `convertOk` state as before.

In `increaseFontSize` and `decreaseFontSize`, a `double i` holds the parsed selection font size. It falls back to 8.25 on FormatException, which the existing comment explains happens with a mixed selection. It is then passed through `getNextFontSize` or `getPreviousFontSize` and applied to the selection before `Focus()`. The only real problem is the name, so I'll rename it to `fontSize` in both methods. I'm keeping the try/catch rather than switching to `double.TryParse`. That would also change behaviour: `Selection.GetPropertyValue` could return null, and the `.ToString()` call would throw NullReferenceException either way, so I'd rather leave that alone in a pure rename. I'm also not merging the two handlers, even though their bodies are nearly the same. That is a bigger step than this task asks for.

No other callers are affected, since nothing public changes. Existing tests, if any, should pass unchanged. If I add tests, they should check that the HTML round trip still sets `convertOk` as before, and that a mixed-size selection still steps from the 8.25 fallback in both directions.